On a gamepad, pressing a button during rebinding records the first pad's own button (Joystick1ButtonN) rather than the any-pad button (JoystickButtonN). Because the bindings and their swap and conflict checks work with the any-pad codes, such a capture is not recognised as the button already bound to another slot. Remapping one joystick button to another therefore does not swap the two. A keyboard action bound from the pad is also not cleared when a joystick slot takes that button. Buttons pressed on the first pad should bind as the any-pad buttons so swapping and clearing work.

In KeyMapperController, while waiting for a new key, the code loops over every KeyCode value and keeps the last one Input.GetKey reports as held. Unity reports two codes for a button press on the first pad: the any-pad JoystickButtonN and the pad's own Joystick1ButtonN. The per-pad codes come later in enum order, so the "last one held wins" rule always takes Joystick1ButtonN. The stored binding then never equals the JoystickButtonN values the other slots hold, so the checks that swap joyB slots, or clear a keyboard binding that uses the same button, probably never match.

The simplest fix is to ignore anything past KeyCode.JoystickButton19 in both capture loops, the joystick slot one and the keyboard action one. I add a bound to the existing GetKey check. I prefer this to converting Joystick1ButtonN back to the any-pad code after capture, because the any-pad code is already held with it. It also means presses from pads beyond the first drop out the same way. Keyboard and mouse codes come before the joystick range, so they still get through. I'll update the comment about enum order to say why the per-pad codes are skipped.

The test needs a helper that presses and releases both codes together, the way Unity does. It should check two things. First, assigning JoystickButton2 to slot 0 swaps slots 0 and 2, and the PlayerPrefs entry shows it. Second, mapKey bound from the pad to JoystickButton6 becomes None once joystick slot 5 takes that button, and slots 5 and 6 swap.